The HR business classes build their field lists through the field manager, but they reach the same operation under different names. Some classes call a misspelled "DefindField" and others call "Create". This mix makes the classes hard to read and search, and it keeps a typo in a name that every table class depends on. The supplier table's field setup should use the one consistently named field-manager call that the rest of the HR classes are moving to. Its columns, types and flags must stay exactly as they are.

Right now LoadFields on the supplier table starts a fresh FieldCollection. It then adds seven entries through FieldManager.DefindField. Each entry passes this.TableName, a column name, a DbType and true. The columns are SUPPLIERS_ID, SUPPLIERS_NAME, ADDRESS, PHONE and EMAIL as strings, and UPD_DATE and REG_DATE as DateTime. The other HR classes do the same job in two ways. Most call DefindField, and the district class calls Create with a flag computed from DataGridNotEdit_CreateShow. There is no behavioural bug. The problem is that one operation goes by two names, and one of them is misspelled, so nobody can search for a single entry point.

I am switching every call here to FieldManager.GetFieldInfo, which is the name the sibling classes are also adopting. The arguments stay identical, so the seven fields, their order, their DbTypes and the true flag do not change. I am not adding a local helper or a wrapper in the base class to hide the call. A wrapper would just add a third name, when the aim is one name used everywhere. I also leave the comment about rights fields and the rest of the class alone.

Other things need a look. I need to confirm that GetFieldInfo on the field manager accepts the same table, column, DbType and bool signature and behaves the same as the old entry points. I also need to check whether DefindField and Create should remain for callers outside HR, or whether every call site gets converted so they can go. The remaining HR classes that are not yet migrated need the same swap. A test should check that after LoadFields the supplier collection still holds those seven fields in the same order, with matching names and DbTypes.